Adding a cutting board to the scene, at load or later, selects that board's knife at once, even though no one clicked or dragged it. This overrides whatever knife the player has already chosen. A board should pick its knife only after a real click or a finished drag.

Each cutting board entity merges two selection signals. One is a pointer click that was not a drag. The other is the drag flag, `dragComponent.Dragging`, passed through `DistinctUntilChanged().Where(b => !b)`. `Dragging` is probably a reactive property that hands its current value to every new subscriber. A board that is not being dragged reports false as soon as it is subscribed, and that counts as a drag end, so `PlayerSelectedKnife` is set to the board's `Type`. I still need to confirm that `Dragging` behaves this way. If it does, simply loading the boards picks a knife, and a board added later overwrites the player's choice.

I will skip the first emission after `DistinctUntilChanged`, not before it. That way the initial value is still recorded as the last value seen, so a later repeated false is filtered out as before. If a board happens to be mid-drag when it is subscribed, the skipped value is true, and the real drag end still selects. Tests should cover two cases. After loading, the knife stays None. When the player clicks the Grater board and a Slicer board is added afterwards, the knife stays Grater.